The handout test checks the cover picture's aspect ratio against whatever the presentation's page setup reports. That makes the expected value depend on the live presentation, so a wrong size can slip through. It should assert the known 16:9 shape of slide 1.

Right now the assertion divides ppt.PageSetup.SlideWidth by SlideHeight and compares that to the width-to-height ratio of d.InlineShapes(1), the cover picture, to two decimal places. The expectation comes from the same presentation object the handout code probably reads when it sizes the picture. If that code, or the page setup itself, ends up reporting the wrong dimensions, both sides of the comparison can drift together and the test still passes. It also ties the result to whatever slide size the presentation carries at that point, which may be a default or an earlier adjustment rather than what slide 1 looks like.

Slide 1 in this fixture is 16:9, so I pin the expected value to 16 / 9 and keep the precision of 2, since rendered picture sizes are not exact. A comment explains that this is the cover's picture of slide 1. The other assertions stay as they are: three inline shapes, two empty tables after "Notes 1", and no presenter-time text. I still need to check that the fixture really creates slide 1 at 16:9 and does not rely on the default slide size. Otherwise the fixed constant would be as fragile as the old derived value.